The button on the main CRM form that ends an extraction ("抽出の解除") still carries the designer's default name, button2, and its click handler is button2_Click. Every other button on the form has a descriptive btn_ name. Because of this, the enable/disable logic around extraction, the comments that explain it, and the test that ends an extraction all refer to an anonymous "button2". That makes them hard to read and easy to get wrong. The button should get a meaningful name consistent with its neighbours, and the handler should follow it. Its behaviour, appearance and position must stay exactly as they are.

The designer file creates the control as button2 and adds it to splitContainer2.Panel1 next to btn_Search and btn_Extraction. It sets Enabled = false, Location (603, 65), Size (78, 23), TabIndex 9 and Text "抽出の解除", and wires Click to button2_Click. In the form's logic, the extraction flow sets button2.Enabled to true when the extraction grid appears. The cancel path sets it back to false. button2_Click restores the full customer list and re-enables search, extraction, add, copy, reset, export and backup. Two comments refer to "button2" as the thing that ends an extraction, and that is the clearest sign the name hurts readability.

I'll rename the field to btn_EndExtraction and the handler to btn_EndExtraction_Click. This pairs with btn_Extraction and matches the btn_ prefix the form already uses. In the designer I have to change the field declaration, the constructor line, the Controls.Add call, the section comment, every property assignment, the Name string and the Click wiring. The Name string matters too, because anything that looks controls up by name would otherwise see "button2". All other properties keep their values, so layout, tab order and the initial disabled state do not change.

In the form code I'll rename the three Enabled assignments and the handler definition, and reword both comments to name btn_EndExtraction. It is tempting to also tidy the long run of individual Enabled assignments into a helper. I'll keep this a pure rename, though, so the behaviour stays identical and the change stays easy to review.

The test invokes handlers by string through reflection, Click(form, "button2_Click"). A missed rename there would compile fine and only fail at run time. That call has to become "btn_EndExtraction_Click". The existing test already pins the behaviour that matters: after ending an extraction, CustomerDataGridView is visible again. I should also search the project for any other string or reflective use of "button2", since the compiler will not catch those.